The card converter's entity builder still asks for "no sorting" on the attributes, references and linked attributes it creates using a sort-mode name the repository library no longer uses consistently. Other converter code already passes SortModes.None for unsorted attributes. This builder should use the same "no sort" value everywhere, so the converter builds against the current repository types. The generated entities must keep their behaviour: every attribute, reference and linked attribute it produces stays unsorted. Any repository type name this file uses should resolve to the server repository's type.

This builder turns card tables and card views into repository entities. It walks table columns and view columns, and for each one it calls AddAttribute, AddReference or AddLinkedAttribute on the entity. Every AddAttribute and AddLinkedAttribute call among these passes SortModes.Off as the sort argument. That covers ordinary ListItem attributes and the ID attributes defaulted to %ParentID% with ServerOnly status. It covers the linked "ID" attribute on each reference, the linked attribute attached to rr.reference for referenced view columns, the named-argument DatabaseID/ID pair, and the linked attribute keyed by refEntity.SingleModelKey.Name. None of these places means anything other than "this attribute is not sorted".

The neighbouring converter code already writes SortModes.None for an unsorted attribute, as in the NameOL attribute of the handbook entity. It also moves its ID attribute from PriorityOnly to Ascending. So the enumeration probably now uses None, Ascending and similar names, and Off is either gone or on its way out. I still need to check the enum to be sure. Either way, one file saying Off while the rest say None is the inconsistency to remove. Since no call in this file wants a real sort, every occurrence should become SortModes.None.

I considered keeping Off as an obsolete alias inside the enum so this file would compile unchanged. I'd rather not. It leaves two spellings for the same meaning, and it hides the mismatch from the next reader. I also considered leaving the sort argument out and relying on a default. But the overloads take it positionally in the middle of long argument lists, and the new extension forms in ServerRepositoryExtensions keep the same argument order as the repository's own methods. So the cleanest move is the same value in the same position. The positional calls and the named-argument calls (sort: ...) both keep their shape. Only the enum member changes.

The file already aliases IEntity, RepositoryModule, ReferenceAttribute and Entity to pin which namespace each name comes from. TalbeVia.Repository and TalbeVia.Server.Repository both appear among the imports. I'll add a matching alias so ViewAttribute resolves to the server repository's type. That keeps any use of the name from becoming ambiguous once both namespaces are in scope. I should check whether ViewAttribute also exists in TalbeVia.Repository, because that is probably why it needs the alias.

Edge cases are few, because the change is a rename of the value passed, not of any logic. The branches that separate ID from non-ID fields, the BuildUniqueEntityFieldAlias calls, the ReferenceRecord paths and the warning for columns that look like references all stay as they are. The one thing to watch is whether None has the same underlying value that Off had. Any stored or serialized sort value compares numerically, so I should check how the repository persists SortModes. Other callers in the project that still pass Off need the same treatment, and those are probably among the other files being touched.

For tests, converting a small card with a plain column, an ID column and a reference column should still produce attributes, a reference and its linked attribute whose sort mode is None. The ID attribute should still get %ParentID% and ServerOnly. A view-based conversion should give linked attributes on ancestor references with sort None and the captions taken from columnEntry. A build of the converter project is itself the main check that no Off is left.